Three things in the battle screen misbehave. The enemy boss health bar is drawn at the wrong size and does not match its frame; it should fill the bar area at the correct width and height. Beating a challenge boss still advances the player's boss progression, although only in-order story bosses should. The level label for case 5 shows 501 instead of 50.

In GamePanel, the enemy boss bar is resized in two places, both inside the callback passed to enemySkill.OnStartBattle. Each sets EnemeyBossBloodBar.sizeDelta to 400 times the HP rate by 400. That height does not match the bar's layout, so the bar looks wrong. I'll set both to 960 times enemHpRate by 100, so a full bar is 960 wide and 100 tall. Both call sites must change together, or the bar will differ depending on which path sets up the battle. It would be cleaner to share one helper, but I'm keeping this change small. Separately, the whichLevelText switch sets case 5 to 501. Going by the earlier case that sets 40, this is a typo for 50.

On the progression bug, the comment above the nowBoss increment says a challenge boss should leave nowBoss unchanged. The condition only checks that nowMap equals nowBoss + 1, so a challenge boss fought on that map still bumps it. My understanding is that challenge bosses use unitID 28 and up, so I'll also require enemyUnitDefine.unitID < 28. That cutoff is an assumption and still needs a check against the unit table. Tests should cover three cases: a story boss on map nowBoss + 1 increments nowBoss, a challenge boss on that map does not, and the bar width at full and half HP.